The advancement-multiplier formula in the universal-antidote skill (both its description text and its periodic tick) is cluttered with casts that do nothing: a second cast on the divisor after the dividend is already a double, and a wrapping cast around an expression that is already a double. The same clutter appears across many other skills' copies of this formula. I want these expressions simplified so the formula reads the same way everywhere, with no change at all to the numbers players see in the description or to the poison, wound and stun amounts removed in combat.

In this skill, setInfo and the tick action each compute the number of poison and wound layers to remove and the stun seconds to cut, scaling by 1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu. The level is already cast to double before the division, so the division is floating-point regardless of the divisor, and the extra (double) on C_Fight.JinJieNeedLv adds nothing. For the stun value, HowDelXuanYAn is a double and the whole product is a double, so the outer (double)(...) wrapper is also a no-op. The int casts on HowDelTime are real truncations and must stay, since they decide the layer count.

I am dropping only the casts that cannot affect the result: the divisor cast and the redundant double wrapper. I keep (double) on the level, because without it Lv / JinJieNeedLv would probably become integer division and change the multiplier. I also apply the identical edit in both setInfo and the action, so the description continues to match what the tick actually does; the two copies must stay textually parallel. The sign conventions remain as they are: the action uses negative values (Lv * -5, Lv * -0.02) to remove stacks and stun, while the description uses the positive magnitudes.

The same cleanup goes into the other skills that carry this formula, such as the auto-attack, regeneration and laser skills, and the heal and debuff skills that cast the base value to double before multiplying; there the cast on the base value is dropped too. I should still check the declared type of C_Fight.JinJieBeiShu before relying on those edits being purely cosmetic. A test should pin setInfo text and the computed HowDelTime and HowDelXuanYAn for a few levels, including one at or above JinJieNeedLv, and confirm they match before and after.